Changing the join kind on a datasource also resets the outer/inner sides of WHERE-clause links owned by other datasources in the same group, whenever the dialect uses Oracle or Transact-SQL style joins. Those other links then lose their join sides. Only links owned by the datasource whose join kind changes should be affected, in both FROM and WHERE.

In SetJoinKindInternal, the loop over Group.Links picks a link when it is owned by this source and placed in FROM. It also picks any link placed in WHERE when the syntax provider reports IsSupportOracleJoins or IsSupportTransactSQLJoins. The ownership test only guards the FROM branch, so every WHERE link in the group gets its sides rewritten from this source's join kind. That includes WHERE links that belong to other sources. The doc comment even records this ("every WHERE link of the group"). The fix is to apply link.DatasourceOwner == this to both branches. The WHERE branch still requires Oracle or Transact-SQL join support. I'll update the summary to match. A similar loop elsewhere has the same grouping mistake; it checks only Oracle joins. It gets the same correction so the two stay consistent.

The side-swapping logic inside the loop stays as it is. A test should use two sources in one group, each owning a WHERE link, under an Oracle-style dialect. After setting one source's join kind to left outer, the other source's link sides should be unchanged, and the owning source's link should follow the swap rule. A dialect with neither join style should leave WHERE links untouched, as it does today.